The win-screen mediators, including the Kruunu win screen, are no longer reliable to build. They pull in the ALDAREX namespace wholesale and call GameDataMgr and FaceCenter by their short names. Those short names can collide with same-named types reachable through the other imported namespaces. When that happens the compiler cannot tell which one is meant, or may bind to the wrong one. Each of these screens should unambiguously use the ALDAREX game-data manager and face centre, and build cleanly. Their behaviour must not change: hero model display, reward icons, exiting the checkpoint and opening the damage record should all work as today.

Right now this mediator imports System.Collections.Generic, UnityEngine, CEvent, UI, ALDAREX and ZMG. It reaches into ALDAREX's GameDataMgr by short name for several things: the hero unit for the victory model, the quality sprite for each reward item, and ExitCheckPoint on the back button. The hurt-record button calls FaceCenter.OpenHurtRecordFace with heroUnitList, also by short name. The sibling mediators (HaremBossWinFaceMdt, WinFaceMdt, DailyFinishFaceMdt) follow the same pattern. WinFaceMdt also calls LevelMgr from ALDAREX the same way.

The problem is name resolution. A short name that resolves through more than one imported namespace makes the compiler stop with an ambiguous reference. It is probably some other namespace in these files' using lists now exposing a GameDataMgr or FaceCenter, though I still need to confirm which one. Depending on the scoping, it could instead quietly bind to the wrong type. Either way the intent of these call sites is unclear from the source alone.

There are two obvious remedies. I could keep the import and add using aliases, or I could drop the ALDAREX import and write ALDAREX.GameDataMgr, ALDAREX.FaceCenter and ALDAREX.LevelMgr at each call. I prefer the explicit prefix. Aliases would have to be repeated in every mediator and can be shadowed the same way again. Dropping the whole-namespace import also stops new ambiguities from creeping in when other ALDAREX names are added later. The cost is some longer lines, which is acceptable in mediator code. The same edit goes into each affected win screen so they stay consistent.

The risk is other identifiers that silently depended on the ALDAREX import. This file still uses HeroUnit, JSCItemCfg, CfgMgr, PROP_QUATILY and UIModelDisplayMgr by short name. The sibling files use things like CheckPointUnit, GveData, PanelID and FunctionType. I need to check where each of these is declared. Any that live only in ALDAREX will fail to compile once the import is gone, and those would need the prefix too. I also have to make sure the qualification goes inside the lambda passed to AttachObject, not just the top-level calls.

There is no logic change, so the main check is that the project compiles with no ambiguous references. Beyond that, I want a quick pass over the screens' behaviour:
- The Kruunu win screen still shows the hero model with the highlight shader and offsets.
- It fills both reward quality sprites when two items are present.
- Its back button still exits the checkpoint.
- The statistics button still opens the damage record with the hero list.